The monthly sign-in panel shows one day cell too many. The month's list starts with the fixed day-one cell and then adds a full month of extra cells, so it ends up with daysInMonth + 1 entries. Also, opening or resetting the panel a second time puts the first cumulative bonus in the wrong slot, because the first slot still counts as taken from before. Each reset should show exactly daysInMonth cells and fill the bonus slots again from the first one.

Right now Reset puts m_oneDay in m_registerDayItems as day 1 and then appends TransformHelper.AddChild<SignDayItem>(m_days, daysInMonth). That gives one cell per day plus an extra leading cell, and the doc comment even describes the daysInMonth + 1 count. m_oneDay already stands for day 1, so I only need daysInMonth - 1 generated children. The loop runs over m_registerDayItems.Count, so the fix carries through to the per-day logic without changes there. I should check whether anything else indexes the list and assumes the old length, probably any code that maps a day number to a list index.

The second problem is how the accumulate slot gets picked. A day goes to m_accumulateTwoDay when m_accumulateOneDay.Data is non-null. Data lives across Reset calls, so on a second reset the first bonus is wrongly sent to slot two. I'll use a local flag that starts false on each call and is set to true after the first day that has Accumulate. That way only days handled earlier in the same call count as taken. A third accumulate day would still go to slot two, which is the same as today's behaviour. I'll rewrite the doc comment to match the new count. A test should reset twice and check that the list has daysInMonth entries each time and that the first Accumulate day goes to m_accumulateOneDay both times.